Transport model listings should show hourly and per-kilometre prices in the site network's local currency. After the rework of the network, service and tariff entities, this helper no longer matches them. It must find the network's back-office entry by the right key and convert prices correctly again.

Today the helper picks the back-office network with `backSiteNetworks.Find(e => e.SiteNetworkId == siteNetworkId)`. It then runs each tariff's `PricePerHour` and `PricePerKm` through `ToNatCurrency`, together with that network. Since the rework, the network is probably identified by its own `Id`, so the lookup has to compare `e.Id` with `siteNetworkId`. The conversion now goes through `ConvertToNetworkPrice`, which I take to be the helper that fits the reworked network type. A lookup on the wrong key finds nothing and quietly passes null into the conversion. Prices then come out unconverted, with no error, so this has to be fixed and not left alone.

The rest of the loop does not change. Missing tariff values still become 0 through `GetValueOrDefault` and `?? 0`, and values are still cast to decimal before conversion. A null `backSiteNetwork` is still legal when a network has no back-office entry, so `ConvertToNetworkPrice` has to accept null the way the old call did. I should check that it does. A test should cover three cases: a network that has an entry and gets converted prices, a network without one where null passes through, and a tariff with null prices that yields 0.